Statue boosts for unit defense and resource production keep their bonuses in the state's defense and production bonus dictionaries. The code that applies and removes a boost reaches those dictionaries through loose runtime casts, which break if the dictionaries' declared type changes. Applying and then removing a statue should reliably update the bonuses, with any type mismatch caught when the code is compiled.

Both statue methods in RWStatueState, which I take to be the apply and remove paths, branch on statue.BoostType. For UnitDefense they walk statue.Props.BoostUnits, skip empty names, and read DefenseBonus(unit). For ResourceProduction they read statue.Props.BoostResource and ProductionBonus(res). In all four branches the local dict comes from DefenseBonusDict or ProductionBonusDict through an "as Dictionary<string,object>" cast. An as-cast returns null instead of failing when the real type differs, so if the property type ever drifts, the later writes into dict probably throw a NullReferenceException, or the bonus quietly goes missing. Whenever the declared type changes, the cast is either redundant or wrong, and it should go.

I'll take the properties as they are declared and drop the casts. A hard cast is the other option the code suggests, but it would still tie these methods to one assumed value type and only fail at runtime. Without the casts, the compiler checks each write into dict against the real type. The remaining accesses to dict in these branches still need a look so their value handling matches the new type. The skipping of empty unit and resource names stays as it is. A test should apply a statue and then remove it for both boost types. It should check that DefenseBonus for every listed unit and ProductionBonus for the resource go back to their starting values, including when BoostUnits holds empty entries.